On the Commutations options page, the electrode grid cuts off the Theta and Phi angles: three-digit values show as "1…" instead of the whole number. Users need to read each electrode's angles at a glance, so both columns should be wide enough to show them in full.

The grid's columns are set up through AddColumn with a relative width each. Active and Passive get 25, Name 35, and Theta, Phi and Groups get 15 each, so the two angle columns share the smallest weight. In a grid as narrow as the one on this page, that leaves each angle column only about 27 px wide, which is not enough for a three-digit angle. Since the numbers are probably treated as fill weights, the fix is to raise Theta and Phi from 15 to 20. The other columns then give up a little width in proportion. I am not switching to auto-sizing or changing the column types, because the weights already set the layout and a small rebalance keeps the grid consistent. Name stays the widest column. Groups stays at 15, because group IDs are short.

A test should open a new commutation on the page and check every Theta and Phi cell. It should measure each formatted value with TextRenderer in the grid's font and confirm none is wider than its column. The existing rename test sets up the page the same way, so I'm moving that setup into a shared helper.